When a worker's name is missing from SetupVersions and no GameVersions row matches the current API version, the fallback in DefaultServiceGameData crashes on a null reference. It should log the problem and leave GameDataVersion and LocalizationVersion unset, so the service keeps running.

Today, when SetupVersions lacks the worker state, the code logs an error and falls back. It filters GameVersions by ApiVersion, projects the rows, materialises them and takes MaxBy on the parsed Version. MaxBy over an empty list returns null, so reading gameVersion.GameDataVersion throws. The existing comment even says the next line throws. I want an empty table to be a logged, recoverable state instead. The smallest fix is null-conditional access on both assignments. I am not throwing a clearer exception or inventing a default version, because the error is already logged just above and the versions can honestly stay null. Callers that read GameDataVersion or LocalizationVersion probably need a look to make sure they cope with null.

CantinaApiGameData has the same MaxBy-then-dereference pattern and needs the same guard. The comment here also has to change, to say the versions stay unset rather than that the code throws. A test should clear the GameVersions rows for the API version, or use a worker name absent from SetupVersions with no matching rows. It should pin down that the setup completes, no exception is raised, and both version properties read null.